In essenceFader's fade-in and fade-out branches, the next alpha value is stored in a separate local (alpha, alpha3) before being copied into the color struct. This extra temporary adds noise to a short routine. Tidy it so each branch reads more directly, with exactly the same fading behaviour.

Right now each branch reads the GUITexture color's alpha and adds or subtracts Time.deltaTime / fadeSpeed, storing the result in a local. It then copies the color into a struct and sets its a field from that local. The local is used exactly once, and the odd naming (alpha, alpha3) only makes things harder to follow. I can compute the value inline when assigning color.a or color3.a. The value comes from the same GetComponent<GUITexture>().color.a read before the color is written back, so the result is identical.

I'm keeping this purely a cleanup. I won't cache the GUITexture component or read alpha from the local color copy. Caching might be worthwhile, but it touches more lines than this change needs. The threshold checks against 0.5f and 0f, and the clamp noted in the comment, stay as they are. A test should confirm that alpha moves by deltaTime / fadeSpeed per frame in each direction and that the flags still switch at the same thresholds.